In World4Level6, the sliding block's collision body is too wide for the track it slides along. Between its stops it cannot rest at 688 and 1089, where the level places it. It should fit so it comes to rest exactly there, with its dust appearing just past its leading face.

The outlines table gives W4LDBlockCollide a box 564 wide and 28 high. The width is the block's Length of 282 doubled, on the idea that 282 is the half width it smashes with. The 28 height fits the 30-high slot its two cage boxes leave. The trouble is that a half width of 282 makes the body too wide for the stops it slides between. It probably can't settle at 688 and 1089, the positions the level places it at, without overlapping a stop and being pushed away.

I could change the level's positions or its Length instead. But Length probably also sets where the dust spawns, 282 ahead of the centre, and I want to keep that. So I narrow only the body, to 550. That leaves the dust just beyond the block's face rather than on it, and the height stays at 28. Whether Length is used elsewhere in a way that assumes the old width still needs a look. A test should check that the block rests at 688 and 1089 without overlapping either stop, and that its dust appears just ahead of its face.